The legacy clock connection carries more than the upgrade tool uses. It has a set-time request with its own payload layout, a request builder that appends payloads, overrides that report a fixed login state and open state, and a file-name check on uploads. It also opens with a long protocol description in the source. Nothing in the tool sets a legacy clock's time, and the protocol notes belong with the project's documentation. The wanted outcome is a smaller class that only reads config and status and uploads files, with unchanged behaviour for those.

Today ClockConnectionRCM sends every legacy request through BuildRequest. Without a payload, that returns ClockDiscovery.BuildLegacyDiscovery's 8-byte request for the clock id and command, scrambled when the protocol is Encrypted. With a payload, it builds an unscrambled header, copies the payload after it, and scrambles the whole thing with key 1 when the protocol is Encrypted. The only caller that passes a payload is send_set_time. It packs the year big-endian, then month, day, hour, minute and second, then one byte for each TIME object in the translator, with 3 for "source.test.state". It sends command 4 and rereads status. ReadConfig and ReadStatus pass null.

Set time is not a feature the upgrade tool offers for these clocks. Because of it, the connection keeps a payload path and an extra request format, and both have to be documented and kept correct. So I drop send_set_time and BuildRequest. Request then takes just the command and calls BuildLegacyDiscovery directly with the encrypted flag, which is what the null-payload path already did. That also lets me drop the System.Collections.Generic and System.Linq imports. Before deleting send_set_time I still need to search for callers, probably in the UI code that lists clock actions.

With the payload path gone, Scrambler.Scramble is probably only ever handed 8-byte legacy requests. The length guard around writing the key into byte 7 then no longer covers a real case, and another file already removes it. I still need to check every other caller of Scramble to be sure none passes something shorter than 8 bytes, because an index error there would surface during discovery rather than here. The descrambling of answers goes through its own path and should be checked for the same reason.

The GetLoginStatus override returning LOGIN_ONLINE and the IsOpen override returning true can come out only if ClockConnection gives non-abstract members that serve legacy clocks well enough. If they are abstract, the class will not compile. If their defaults differ, the login form may treat a legacy clock as not logged in. I need to read the base class before removing them. The upload's check that rejects names other than "loader", "rcm" and "tcg" with BAD_OBJECT is similar. It is worth removing only if the upgrade flow picks the name from a fixed set. I need to confirm that, because otherwise a bad name would now reach the clock as a WRQ and fail with a clock ERROR or a timeout instead of a clean BAD_OBJECT.

The long summary is a protocol description rather than code documentation. I shorten it to a two-line comment that names the protocols (4, 8 scrambled, 32 loader, 64 TFTP recovery) and points to the README's "Protocols" section. The README needs that section to hold the request layout and the TFTP-style transfer, including the WRQ to 9992, 512-byte DATA blocks, the retry after a second, the limit of five attempts and the "cancelled" ERROR. Set time should not be described there. This fits the wider trim happening alongside it, such as the V3 session comment and the connection range in FakeObjects, so the documentation stays in one place.

A test should pin down that Request's bytes for commands 1 and 3 equal BuildLegacyDiscovery's for both plain and encrypted protocols, and that ReadConfig and ReadStatus still parse answers and return TIMEOUT on silence. It should also cover Scramble on an 8-byte request still putting the key in byte 7, and a file upload of each of the three names still completing block by block, ending with a short or empty block.